When the puzzle window opens on a page where no pieces have been scraped, the reward box should start hidden. It should not show a stale or unearned reward before the player has done anything. The activity draw test should pin this down so the opening state cannot regress unnoticed.

The draw test gives the role seven of item 30002, opens the puzzle through the world UI's puzzle button, and waits until the PuzzleControl window exists with six active PuzzlePiece components. It then clicks the third piece and checks that index 2 lands in alreadyScrapeRankeIndex for page 1 and that the item count drops to 6. Nothing checks what else the window shows on opening. In particular the PuzzleRewardBox held in m_RewardBox could be left active from its prefab state or from an earlier page, and the test would still pass.

The check belongs right after the wait for the six pieces, before any click. At that point the window has finished building and no scrape has happened, so an active reward box can only mean a wrong opening state. Reading m_RewardBox through the Field helper and asserting its gameObject is not activeSelf keeps the test at the visible level. If this fails, I probably need to look at how the control sets up the box when it refreshes a page.